The shared volume control base now describes a device's options differently. The old dependent-cascade-item-count map and the reset-on-reprogram switch are gone. In their place are a digital volume control range option and a seven-gain-position option. This variant must follow the new shape, use neither new option, and otherwise behave as before.

This class calls its base constructor with named arguments. Right now it passes dependentCascadeItemCountPositionMap as null and isResetReserveDefaultAndExponentTriggeredOnDesiredHearingOutputReprogram as false. Those parameter names are changing in the base to digitalVolumeControlRangePositionMap and allowsSevenVolumeControlGainPositions. Because those two arguments are named, the call stops compiling until the names match. Passing positional values would hide a mismatch like this rather than catch it, so I keep the named style. This variant has no digital volume control range map and does not allow seven gain positions, so the new arguments are null and false. The rest of the call stays as it is, including the null attenuationLimitPositionMap and minimumGainPositionMap.

A sibling implementation needs the same edit, with null and false for the two new arguments. Other subclasses of the base probably need it too and still need a look. A test should show that this variant, built with null and false, still produces the same gain steps and table parameter writes it did before.